Progress notes written to the notes panel during long runs, such as the every-1000-rows count in the active-set solver, go through NotesWriter, while rich-text handling is meant to live in one shared helper. Route every note append through that shared helper so behaviour stays consistent and only one place needs maintaining.

ActiveSetSolver calls NotesWriter.AppendNote in two loops. Each time CurrentIndex is a multiple of 1000, it ticks and appends ResourceStrings.GetString(268331) followed by the index to Panel.RichTextBox_Notes. NotesWriter.AppendNote calls also appear in the charting code, CombinatorialAnalyzer, ReportBuilder3 and DataAnalyzer. I want every caller going through RichTextHelper.AppendNote, so note appends have a single home. That makes this a mechanical rename at each call site. The arguments stay exactly the same: the same textbox, the same resource IDs, the same 1000-row cadence, and in one charting routine the every-tenth-row cadence.

I'm not wrapping or forwarding the old name. Keeping both entry points would defeat the point of consolidating. Before dropping NotesWriter, I still need to search the project for any remaining callers, and I need to check that RichTextHelper.AppendNote appends text the same way, including any newline and scrolling. A quick test should run the solver past 1000 rows and confirm the note text and its count match what was produced before.